The OK and キャンセル buttons on our dialogs are too short at 26 pixels. Their text looks cramped and may clip, especially with Japanese labels or larger system fonts. The stop and close buttons elsewhere have the same problem. Buttons should be taller and still sit neatly at the bottom-right.

This base dialog class creates button_ok and button_cancel at 88×26. placeButtons sets ClientSize, puts both buttons 32 pixels above the bottom edge (cancel at width − 96, OK at width − 188), and anchors them bottom-right. Sizing the buttons to fit their text might look cleaner. But everything else here is fixed pixel values, and a fixed 30-pixel height keeps all the buttons the same. So I'm raising the height to 30 and keeping the width at 88.

If I changed only the height, a button at height − 32 that is 30 tall would end 2 pixels from the bottom. Moving both buttons to height − 36 keeps the original 6-pixel bottom margin. The horizontal offsets stay as they are. Subclasses that pass a fixed height to placeButtons could now overlap their own controls, so each caller needs a check. The standalone 84×26 stop and close buttons also become 84×30 to match. A test should confirm each button's bottom edge sits 6 pixels above ClientSize's height.